The contacts-directory business logic class is hard to read. Its Add and Add_GetID methods end their return statements with stray doubled semicolons. The routine that builds a directory's full '@'-separated path, and its recursive helper, use a local variable spelled exactly like the ContactsDirectory model type, plus opaque names such as sbend and strC. Readers have to stop and work out what each one holds. Please tidy this so the intent is plain, and keep the naming in step with the import code that uses the same paths. Behaviour must stay exactly the same.

The path routine finds the directory whose ContactsDirectoryID matches the requested ID and appends "@" plus its name to a StringBuilder. It then calls the private GetContactsDirectory helper, which looks up the parent by ParentContactsDirectoryID, appends that name the same way and recurses until no parent is found. The builder therefore holds names child-first. The routine strips the leading '@', splits on '@', walks the array backwards into a second builder with '@' separators, drops that builder's leading '@' and returns the root-first path.

None of that is wrong. The problem is how it reads. Both methods declare a local named ContactsDirectory. It compiles whether or not the type is written fully qualified, but at a glance the local and the type look the same. sbend says nothing about holding the reversed path, and strC says nothing about holding the split level names. Add and Add_GetID each carry a second, empty semicolon after their return. That is harmless but looks like a mistake. I'll rename the locals to directory, path and names, and delete the extra semicolons. The import routine that builds directories from the "目录名称" column gets the same treatment, so both places talk about paths and level names in the same terms.

I'm choosing not to restructure, for example by collecting into a list and joining, or by reversing with a LINQ call, even though the code invites it. That kind of rewrite can quietly change how empty or odd input comes out, and this task is only about readability. Renaming locals and removing empty statements cannot change the result. I'm also leaving the parameter names ContactsDirectorys, ContactsDirectoryID and sbContactsDirectoryName alone. Renaming them is a separate decision, and callers that pass arguments by name would probably need a look first.

Every case the code handles today has to come out the same. An ID with no match leaves the first builder empty, so the routine returns an empty string. A top-level directory returns just its own name. A deeper directory returns the root-first chain. The try/catch around the routine stays as it is. The Add and Add_GetID methods still hand the dal result and its strReturn out parameter straight through.

Tests should pin down the returned path for three cases: an unknown ID, a single-level directory, and a directory at least two levels deep. The deep case checks both the order and that there is no leading or trailing '@'. A quick check that Add and Add_GetID still return the data layer's value, with strReturn filled in, covers the semicolon cleanup. Since this is meant to be a pure refactor, the existing import flow that builds paths like "A@B" should produce the same directories and IDs as before.